The networking code uses the inconsistent "yX" prefix for the length-header protobuf protocol base class, against normal C# PascalCase naming. Rename it to follow convention, keep the behaviour unchanged, and make every subclass and doc comment use the new name.

The abstract base `yXProtobufSocketProtocol` frames messages with a header from `GetHeader`, followed by the encoder output. `ProtobufMessageProtocol<TSend, TRecv>` derives from it, and its summary comment also says "yX 协议". I am renaming the base to `YxProtobufSocketProtocol`, which is the PascalCase form of the same prefix. I prefer that to inventing a new name, because it stays recognisable to anyone who already knows the code. This class's base-class reference and its doc comment have to change with it. Any other subclasses or references in the project still need a search, or the build breaks.

While I am in the base class, I am also fixing `Encode`. It currently computes the header and content into locals, builds an unused `array`, and then calls `GetHeader` and `FindEncoder` a second time for the return value. I will return the concatenation of the locals instead. The output is the same, as long as `GetHeader` and the encoder give the same bytes on repeated calls, and it does half the work. A test should check that the encoded bytes still equal header plus content for a sample message and still decode back to it.